The tracing submit code still has small readability problems. Seconds are computed by dividing DateTime ticks by a bare literal, so a reader has to count zeros to see it means ticks per second. A few locals exist only to be passed straight on, and one result is stored and never read. I want this tidied up so the queue and timing logic is easier to follow, with no change in behaviour.

Two places turn the current time into seconds by dividing DateTime.Now.Ticks by 10000000.0: the initializer of lastTime and the thread body that sets currentTime. The value is right, but the literal hides what it stands for. Dividing by TimeSpan.TicksPerSecond cast to double gives the same result and states the intent. The cast matters. Without it, the division would be integer division, which drops the fractional seconds that the comparison against durationSecond probably relies on.

The two loops that move items onto or off _googleMsgQueue each dequeue into a local (msg, data) and enqueue it on the next line. Folding each pair into a single expression keeps the order and the break conditions the same. In the submit method, the string returned by client.DownloadString is assigned to res and never used. The call has to stay, because the request itself is the point, but the assignment can go. The related tracing files get similar renames, and the exception handling around the call stays as it is. A test should confirm that messages still pass through the queues in FIFO order, and that the time check behaves the same at whole-second and fractional-second boundaries.